The schedule editor's tree icons, and the icons in the other tree control that lists folders and schedules, are found by gluing the startup folder to a hard-coded backslash path ("\\Resource\\…ico"). Because a missing or misresolved icon makes the constructor throw, the editor cannot be opened unless that exact string form lines up, for example under a test host whose startup folder is set up differently. The icons should be found in the Resource folder beside the executable however the platform writes its paths.

Right now the constructor fills _imageList by calling Image.FromFile eight times, each time on Application.StartupPath plus a literal "\\Resource\\Name.ico". This bakes the Windows separator into the string and assumes StartupPath never ends with a separator of its own. If either assumption fails, the path is wrong, Image.FromFile throws, and the whole constructor fails, as the existing comment warns. The other tree control that loads CloseFolder, OpenFolder and Schedule icons uses the same pattern and has the same weakness.

I'll build each path with Path.Combine(Application.StartupPath, "Resource", file) instead. It picks the right separator and deals with a trailing one on the base folder, and it keeps the "Resource beside the executable" layout, so nothing about where the icons ship has to change. I considered a single helper or a loop over the file names, but the add order sets the image indexes (folder nodes use 4 when not selected and 3 when selected), so I keep eight explicit calls in the same order. That way nobody can shift an index by accident. In this file I call Path directly, which needs System.IO in scope. I still need to check that the using is there. In the other control I'll write System.IO.Path in full so its usings stay as they are.

A test should build the schedule editor with the icons copied into StartupPath/Resource and check that construction succeeds and the image list holds all eight images in the expected order. It should also check that folder nodes still show the open and closed folder images.